The Play Games wrapper only keeps sign-in and achievement progress in its own fields; nothing reaches the Play Games plug-in. Sign-in and achievements should go through the plug-in as the active social platform, and each game test should still start from clean state.

Today GooglePlayServices tracks sign-in with its own isConnected flag and a coroutine on a throwaway GameObject. It keeps increments and unlocks in a dictionary and a set that tests read through GetAchievementSteps and IsAchievementUnlocked. I am moving it to the plug-in. The constructor activates PlayGamesPlatform, Connect authenticates through Social.localUser, unlocks go through Social.ReportProgress and increments through PlayGamesPlatform.Instance. The tests then assert on the platform's Unlocked and Steps.

That moves the state out of the wrapper's instance and into static state on Social and PlayGamesPlatform. The active platform, the authenticated local user, unlocked ids and step counts would otherwise carry from one test into the next. A leftover authenticated user would make ShouldAutoConnect return false, and a leftover unlock could let an assertion pass without the tap that should cause it. GameTest already lists types whose static state probably gets reset between tests, next to GameCenterPlatform and the Heyzap types, so I add Social and PlayGamesPlatform to that list rather than writing a separate teardown. I still need to check whether the GooglePlayServices singleton is reset too. If it survives while Social is cleared, the platform would no longer be active, because the constructor is the only place that activates it. Tests should pin down that the Facebook tap unlocks ID_SPL_FACEBOOKCONNECT and that the swipe brings ACHIEVEMENT_ID_RESIST_MASTER to one step.